The arcane attack lets the player's first shot go out without costing any mana. Because of this, the opening attack is free while every later one is charged. Every player shot, including the first, should take the mana cost of the current simple attack spec.

In OnAttack, the first time a player fires, _playerManager is still null. That branch looks up the PlayerManager on the entity's game object and caches it. The mana deduction sits in an else-if on the same chain, so on that first call it is skipped. From then on the cache is set, and every shot with a current spec calls PlayerMana.DecreaseMana with CurrentSimpleAttackSpec._manaCost. The only cause is that the lookup and the charge are chained as alternatives.

The fix is to split them. I keep the lazy caching as it is and follow it with a separate if that checks CurrentSimpleAttackSpec and deducts mana. That way both steps run on the first shot. I keep the null check on the spec, so a player without a current spec is still not charged. I also update the summary comment to match. A test should fire the first player shot and check that mana drops by the spec's _manaCost. It should also check that a second shot drops it again.